The motor drive panel no longer builds against the current versions of the shared display controls. The ON/OFF indicators for STOP_IN, ENERGY_CMD, ENERGY_MOT and DIRECTION_CMD, and the mode check on the numeric-command/analog-view widget, use member names the controls apparently no longer provide. The panel should compile again and behave exactly as before. Each indicator should still light from its MIBL bit. The command widget should still follow INPUT_CMD and direction from the board only when it is not in numeric-command mode, so that operators see the same information.</reasoning_effort>

Today the refresh routine reads each MIBL bit. When a bit equals 1 it passes one on/off value of _VisuelAction_ to Visual for the matching indicator, and otherwise it passes the other value. Further down, when CdeNum_VisuAna.Mode is not the digital mode, it copies INPUT_CMD into Pwm_CdeNum, scaled as (INPUT_CMD * 100) / 255, and sets Sens_CdeNum from DIRECTION_CMD == 0. The names _OnOff_ON, _OnOff_OFF and MDC.digital are what break the build. The control types seem to have renamed their members. The on/off pair is probably now _VisuON/_VisuOFF, and the numeric-command mode is probably MDC.numeric.

I would rather map each old name to its new one here than add aliases or wrappers next to the enums. The controls are shared, and the panel should use their vocabulary directly. The mapping has to keep the meaning unchanged. ON stays with bit == 1, and OFF stays with the else branch. The mode test keeps its != sense, so manual numeric entry is still never overwritten by board values, and every analog mode still mirrors the board. I am not touching the ANA_IN percent formatting, the motor current display or the nAbs_Signed handling.

Other code has to change with this. The place that switches the widget into analog view must stop using visu_absolue and visu_relative. Absolute probably corresponds to the 0V..+5V analog mode, and relative to the -5V..+5V one, and that mapping needs checking against what the widget now draws. Some using directives for libraries the form no longer needs can go as well. I still need to search the project for any other reference to the old member names. A rename like this fails the build rather than passing silently, so the compiler should find them, but string-based or designer references need a look too.

A test should pin down four things. With STOP_IN set to 1 the indicator receives the ON value, and with 0 it receives OFF. With the widget in either analog mode, INPUT_CMD 255 gives Pwm_CdeNum 100, and DIRECTION_CMD 0 gives Sens_CdeNum true. In numeric mode those two properties are left as the operator set them. The absolute and relative switch selects the 0V..+5V and -5V..+5V modes respectively.